In the accrual balance report, the allowed balance shown per row is only reset to the full allowance when the period number differs from the previous row of the whole query. When the employee or accrual changes but the period number stays the same, the balance carries over wrongly. Each employee and accrual pair should restart correctly at every new period.

Right now one integer, auxVal, is set to 0 before the loop and holds the period number (week, month or year) of the last row read, whichever employee and accrual that row belongs to. When auxIndex differs from it, auxBalance is looked up in allowedBalance for the current accrual and employee and the running subtraction starts again. If the next row belongs to a different employee or accrual but has the same period number, no lookup happens. auxBalance then still points at the previous pair's entry, so that pair's time is subtracted from the wrong balance.

I want to track the last period per pair, so I keep a dictionary keyed by EmployeeId plus IdAcumulador. I read the stored marker into auxVal before the comparison and write it back when a restart happens. A pair not yet seen gets 0 from TryGetValue, the same starting value as today. Period numbers start at 1, so a pair's first row should always restart, though I should confirm that. This also assumes each pair's rows come in a group and that a restart isn't needed when a pair comes back to the same period. A test should have two employees, or two accruals, in the same period, and check that each starts from its own allowance.